Re-running a single conversion step on the J2T converter leaves the conversion log out of step with the result. After a full conversion, running an earlier step again keeps log entries for that step and for every later step, even though their output is now stale. Re-running a step should drop the log of that step and of all steps after it, keeping only earlier entries plus the fresh run. Also, asking for a step whose predecessors have not run should not silently proceed. The user should be asked first, and the step should run only on a yes.

The converter shows itself through IWADConversionDetails, with ExecuteStep(step) and ConvStep(step).State, and writes its history into DtaStepList, whose rows carry STEPID and STEPNO. As things stand, a full Convert leaves rows such as INSERTROOT in that table. When JSPCOMMENTS is then run on its own, those later rows are probably still there next to the new entry. The log then claims steps were applied to text that has since been reprocessed. So before a step runs, I want every row whose STEPNO is at or past that step's number cleared. Rows for earlier steps such as STEP1PREFIXES should stay. The new JSPCOMMENTS row is then appended. Comparing on STEPNO against the enum value is simpler and holds up better than listing STEPID names, though I still need to check that STEPNO is filled in from EnumSteps on every step.

Running out of order is the other case. If the earlier steps are missing, ExecuteStep should ask for confirmation, unless Silent is set. On No it returns False and the step stays in the Initial state. On Yes it runs and returns True, and the output then holds bi:jspcomment.

For the tests, the first one runs Convert in Silent mode and then re-runs JSPCOMMENTS. It checks that every remaining row either comes before JSPCOMMENTS or is the JSPCOMMENTS row itself. The second one uses the Modal helper to answer the prompt and asserts that exactly one dialog appears. It turns BExTrace off so tracing stays quiet.